Resolving a SharePoint link to its container in the Outlook add-in goes through explicit casts on the data source returned by the provider, for example to `IContainerLocationProvider`. These casts clutter the company-link code and hide the intended contract. The calls should read directly against what the provider returns, with the stored serialized container location unchanged.

In both company-link paths, the code builds a `SharePointLocationInformation` from the link URL. It asks `Globals.ThisAddIn.DataSourceProvider.GetDataSourceByLocationInformation` for a data source and casts the result to `IContainerLocationProvider` before awaiting `GetContainerLocation`. It then serializes the container location it gets back. The same cast pattern repeats in several other add-in files. Alongside it sit other casts that are probably redundant: `(Task<object>)` around `GetValue()`, `(RadWindow)` around `ShowDeleteModal`, `(IHandlerItem)` and `(FrameworkElement)`. I want to drop them all together so the code states its contract through types rather than runtime casts.

This only holds if the type returned by `GetDataSourceByLocationInformation` exposes `GetContainerLocation` itself. That needs a look at the provider's declared return type; the compiler will confirm it. I keep the same method call rather than adding a helper, since the call already says what it means once the cast is gone. Behaviour should not change. A link that cannot be resolved should still throw where it did, and the serialized location should be identical. A test should pin down that a SharePoint company link still resolves to the same container and serializes to the same location data as before.